When the vertical MEP break command splits a riser that has elbow fittings on it, every recreated elbow is joined between the same two connectors rather than between the pieces that actually meet at that fitting. With two fittings on the riser, the pieces end up wrongly connected. After a break, each fitting should get its own elbow joining the two new pieces that end on it, so the resulting network stays connected as it was before the split.

In the loop over mepFittings, the command currently calls NewElbowFitting(cs.First(), cs.Last()) for every fitting. It ignores which fitting it is on, so each pass tries to join the same pair of connectors from the whole collected list. The old comment even notes that an empty cs makes First throw and the catch roll back. What I want is, for each fitting m, to filter cs down to the connectors whose Origin IsAlmostEqualTo one of m's own connector origins. Then I dedupe the result and join the first and last of those. Matching by position fits this code because the new pieces are fresh elements with no link back to the fitting; only their end locations tell them apart. Distinct guards against the same connector being collected twice. If a fitting matches fewer than two connectors, it gets no elbow and the loop moves on. Without that check, First and Last on one entry would pair a connector with itself, and on none they would throw and roll back the whole transaction.

For the test, I open a riser-elbows model and place two elbows on curve 11, one at each end, connecting it to curves 12 and 13. I then run mepBreak inside a TransactionGroup. I skip the two original family instances and, for each new elbow, read the Z span of the pieces its connectors are attached to. The riser is cut at 3 and 6, so I expect the elbows to join "0-3 & 3-6" and "3-6 & 6-10".